The "record one result for several reviews" page (menu 4) has no end-to-end test of its review picker. Someone should check that opening the picker from the review box brings up the review search, that searching by application number lists only that application's reviews, and that choosing a row returns to the group page with the chosen review key in the box.

The group-result tests already cover the open problems of the group, the result code popup, resolving selected problems and the reviews the user may not record. The review picker is the one thing on that page they do not exercise. It is opened by posting ebPlanReview, which should send the browser to Search.aspx with the PlanReviewPopupApplet id. I'll sign in as planner, launch menu 4 with "3,5", post ebPlanReview and assert on LastUrl. Some unit tests elsewhere are being dropped, and their checks are moving into portal tests such as the detail-log count. So this picker test belongs in the same portal style, not in a store-level test.

For the search, I filter on PA-2024-002. The seed data should give reviews 5 (BLDG) and 6 (ZONE) for it. The test pins the rendered row for 6 with ZONE as exact table cells and asserts that PA-2024-001 does not appear, so the filter is shown to actually narrow the list. Then I post btSelect with the grid's sel=1, which I expect to be the second row, review 6. After that, LastUrl should be back on PlanReviewRecordResultGroup.aspx and ebPlanReview should have value 6. That checks both the row-to-key mapping and the return trip. I'll update the class summary to list the picker too.